The surface analysis import/export module no longer builds. The shared analysis type enumeration has renamed its members, and this module still switches on the old names. It also constructs the data objects by short class names that now probably clash with Civil 3D's own analysis data classes. Separately, when no surface is preselected, the picker for the two surface-driven commands is opened in single-selection mode, and it should offer all surfaces instead. The module needs to compile again and behave exactly as before for every analysis type: same section names, headers, visibility checks and data handling.

This module handles every surface analysis kind by switching on `SurfaceAnalysisType`. It does so when pushing imported data onto `surface.SurfaceAnalysis`, when checking plan visibility on a surface or a style, and when returning the section key such as "C3DSurfaceContourAnalysis". It also does this when choosing the export header from `MessageStrings`, when choosing the display name from `ObjectNames`, when switching a style's visibility flag on, and in the routine that rebuilds a data list by copying each item through `ToString()` and taking its styling from the mirrored item at `data.Count - 1 - i`. All of these use the old member names: Contours, Direction, Elevation, SlopeArrow, Slope and UserContours. The enum now uses ContourData, DirectionData, ElevationData, SlopeArrowData, SlopeData and UserDefinedContourData, so none of these switches compile.

The rename is mechanical, but I want each case to keep its body exactly as it is. The user-defined contour branch is the one that is easy to get wrong. In the surface overload it reads `UserContourModelVisibility` rather than a plan flag, and the comment notes that difference. The style overload does the same. The enabling routine sets `AnalysisUserContoursPlanVisibility`. I'm renaming the labels only, not the flags they read, so the per-type behaviour stays identical and the strings written to or expected in a file do not change.

The second break is name resolution. The mirroring routine does `new SurfaceAnalysisDirectionData(...)`, `new SurfaceAnalysisSlopeArrowData(...)` and `new SurfaceAnalysisSlopeData(...)`, and the contour branch probably uses the matching contour class. Civil's `Autodesk.Civil.DatabaseServices` has classes with those same names; the contour one at least is spelled out in full elsewhere. Whenever both namespaces are in scope, these short names are ambiguous. I could fully qualify every constructor call, but four `using` aliases pointing at `SolsaTix.Objects` fix it in one place and keep the loop readable. The elevation and user contour classes are named differently (`SurfaceAnalysisElevationsData`, `SurfaceAnalysisUserContourData`), so they probably need no alias. I'll confirm that when it compiles.

In the two commands where `ids.Count == 0`, the fallback picker is built with `SurfaceSelectionType.Single`. It should use `SurfaceSelectionType.AllSurfaces`, so the dialog probably lists every surface in the drawing and not a narrower set. I'm leaving the `false` argument and the handling of `DialogResult` as they are. How the code reads the chosen ids from the dialog afterward needs a look, in case AllSurfaces can return more than one and the following code assumes a single id.

Other places must move in step. The command class that calls `ExportAnalysis` and `ImportAnalysis` passes the old names, including `UserContour` in one spot, which was already inconsistent with `UserContours` here. It has to use the new members too. The `SurfaceAnalysis` object class renames its Civil `Surface` alias, and `DialogHelper` has moved namespace, so this file's imports may need checking against wherever `DialogHelper` now lives. Any other file that switches on this enum will break the same way and needs the same treatment.

For tests, I'd pin the per-type mappings. Each new member should still yield the same section key, the same header resource and the same object name as its predecessor, for example ContourData giving "C3DSurfaceContourAnalysis" and UserDefinedContourData giving "C3DSurfaceUserContourAnalysis". A style with a given flag set should report visible for the matching type. For user-defined contours, the result should depend on `UserContourModelVisibility`. The mirroring routine should produce objects of the SolsaTix types with their values intact, and each item should take its colour from the mirrored item. A round trip of export then import for each type should leave the surface's analysis data unchanged.